The mission tests leave three behaviours loosely pinned. The save/load scenario only calls the run reset on a freshly loaded system after all events are sent. So nothing shows that resetting between two runs clears per-run counters such as jump count, keeps cumulative ones such as total distance and score, and that the next run counts from zero and is saved that way. The level-based selection test never says which mission comes first. The distance-within-duration edge case never crosses a run reset. Tighten these tests so later changes cannot quietly alter this behaviour.

In the current save/load scenario the mission system sends two runs' worth of events back to back, with no reset between them. The jump counter climbs to 3 while distance reaches 500 and score 1000. The system saves, a new instance loads, and the test checks the 3. Only then does it call ResetRun on the loaded copy and check that the jump counter falls to 0. That proves ResetRun zeroes a per-run counter. It does not prove how a reset sits between real runs, or that cumulative missions survive it.

I want the reset where the game would do it, on the live system right after the first FinishLevel. After that reset the expected currents are 460, 0 and 700. Distance and score keep their progress and only the jump counter clears. After the second run the expectations become 500, 1 and 1000, and completion stays true, false, true. The saved and reloaded jump counter must then read 1, not 3. That shows the save stores the current run's count and not a running total. The trailing reset on the loaded copy becomes redundant, so I drop it. The reset-to-zero behaviour is already asserted in the earlier step.

For the level-parameterised selection test, the existing assertion only says that two instances choose the same list of ids. That passes even if the order changes, or if the heavier mission slips out of first place. I want to state that the first mission is "powerup/bomb" for levels 1 to 3, with a short comment. The comment says the unseen mission at the head outweighs the others, so a reader knows why that id is expected. I should confirm against the weighting and the seen-mission bookkeeping that this holds at every inlined level before relying on it.

For the LessDistanceWithDuration edge case, the existing event string ends after the last 150-distance event with expected "0011000". I want to add a short distance event, then a run reset, then four time steps, then another short distance event. The expected string grows to "001100000", so both new events must report not satisfied. This guards against state from before the reset, such as a start time or earlier distance, leaking into the next run. It also checks that elapsed time after a reset alone cannot make a short distance count.

These are all test-side changes. The production behaviour they pin should already hold, but I need to run them to be sure. If the jump counter is wrong after reset, the fix belongs in the mission system, not in the expectations.